Several accounting reports and one registration flow give wrong results.

- Registering a fixed asset that is already in the books fails when it was bought before the first fiscal year. Its number should follow the day it is registered, and its real acquisition date should be kept.
- After the year-end close, the closed year's income statement and cash flow should read exactly as they did before closing.
- Credit purchases and output VAT belong to operating working capital, not financing.
- The VAT return's ledger check should list entries on VAT accounts whose documents the return does not read, such as an asset purchase or disposal.

I start with asset registration. `AssetService` asks `_numbering.NextAsync` for an "FA" number using `r.AcquisitionDate`. Numbering is probably tied to a fiscal year that covers the date. An asset whose funding is `AssetFunding.AlreadyRecorded` can legitimately predate every year the tenant has set up, so the call fails. For that funding only, I will number by `_clock.Today`. The entity still receives `r.AcquisitionDate`, and depreciation start still defaults to it. Purchases funded through treasury or payables keep numbering by acquisition date, because their journal entry is dated then anyway. The test creates the following year, registers an already-recorded car dated two years back, and checks that `ListAsync` reports the original acquisition date.

Next is the year-end close. In `FinancialStatementsService`, the net-profit sum and the P&L grouping filter out only `JournalSource.ZakatTax`. The cash-flow model likewise skips only ZakatTax. The closing entry zeroes the P&L accounts into equity. Once it is posted, the closed year's income statement nets to zero, and the cash flow sees a spurious non-cash movement. The cleanest fix is to exclude `JournalSource.YearEndClosing` in the same three places as ZakatTax. I prefer that to restricting the date range, because the closing entry sits on the last day of the year, which is inside any full-year query. The test closes the first listed fiscal year, then checks two things. The income statement stays valid with the same profit. The cash flow shows the same net profit, the same operating cash, and zero financing.

The cash-flow classification itself is the third problem. `clGroup` comes only from `AccountRole.CurrentLiability`. In a chart where that role is not mapped, there is no current-liability group. Trade payables and output VAT then probably fall through to financing, so a credit purchase and its sales appear to be financed. I will fall back to `AccountRole.AccountsPayable`, the way `caGroup` already falls back from Cash to CurrentAsset, and take its level-2 ancestor. The test asserts that operating cash equals total cash and financing is zero, both before and after the close.

The VAT return's "other entries" list is the fourth. It currently excludes any entry whose source type is a sales invoice, return, debit note, purchase invoice, purchase return or reversal. Asset acquisitions and disposals probably post under `PurchaseInvoice`, as the cash-flow code's disposal test suggests, so their VAT disappears from the list even though no box reads it. Reversals of genuinely "other" entries are also hidden.

I will build a set of the Ids of the documents the return actually reads: docs, sreturns, dnotes, pdocs and preturns. An entry is then excluded only when its origin's `SourceId` is in that set. For a reversal, the origin is the entry it reverses. I look that up first in `adjustmentEntries` and fall back to `journals.GetAsync`, because the original may lie outside the period. One edge case needs a look: `GetAsync` may return null for a missing entry, and that should be handled rather than dereferenced. Entries with no `SourceId` at all, such as manual journals, are listed as before.

For the VAT test, I register a computer funded from treasury with 600 input VAT, then dispose of it with 450 output VAT. `OtherEntries`, ordered by date, should then hold exactly (0, 600) and (450, 0). This pins down that both asset entries surface with their own VAT split. The existing box and ledger-match assertions above it stay as they are.